The classic-display conversion code still points at the palette enum through the NationalInstruments.VisionCommon.Display.Core namespace, with both an alias and a fully qualified cast. That reference no longer matches where the plug-in's types live, so the converter won't build. Palette settings from old controls must still import correctly.

Right now the file aliases PaletteType to NationalInstruments.VisionCommon.Display.Core.PaletteType, and then ignores the alias anyway. In the "case 20" branch it casts the assembled integer with the full Display.Core path. That integer is four bytes from stringResource, little-endian. As the display code is reorganised, Display.Core is probably no longer where the palette type lives. Other files are dropping stale usings such as Display.Controls, Display.Runtime.Plugin and Display.Models.Commands. Both the alias and the qualified name then stop resolving.

I could re-point the alias at the new location, but a plain PaletteType should probably resolve through the namespaces this file already imports. One is NationalInstruments.VisionCommon.Display.Models. So I'll drop the alias and cast to the bare name. I'm also importing System.Drawing.Drawing2D, which this file probably needs elsewhere. I still need to check that it has no PaletteType of its own to make the name ambiguous.

The parsing itself stays as it is: combine four bytes, cast, advance currentIndex by 4. A conversion test should check that a known palette value arrives on displayControlModel.Palette unchanged, and that the parser continues at the right offset afterwards.